When generating the commission payable title fails partway, the database connection is never closed and an open transaction can be left behind. Any failure should roll back the unfinished work and always release the connection, while the successful path still commits and returns true.

Today, when Total_Valor_Comissao is above zero, the method opens a ConexaoSqlClient, builds a clsTitulo_Pagar and saves it. It probably does this inside a transaction begun somewhere in the middle. It ends with objConexao.Transacao_Commit(false) and return true. If any step before the commit throws, nothing closes the connection or undoes the transaction. Judging by the argument, the commit probably leaves the connection open even on success, so the connection may be leaked on every path.

I'll wrap everything after creating the connection in try/finally and call Fechar_e_Rollback in the finally. On success, the rollback should find nothing pending and only close the connection; I need to confirm that this method handles a committed or never-started transaction without complaint. A catch block isn't wanted, because the exception should still reach the caller. The sibling commission routine gets the same treatment. A test should force Salvar to fail and check that no title remains and the connection is closed, and that a normal run still commits and returns true.